Tests that point SWASSISTANT_SETTINGS_DIR at a temporary directory clear it to null when they finish. Any value that was set before the test is lost. That can break later tests or a developer's own setup. Each test should put back exactly the value it found.

Right now the license-token test writes a settings.json with an invalid token into a temp directory. It points SWASSISTANT_SETTINGS_DIR there, runs the tool, and checks that the text starts with "LICENSE: Invalid license token." In its finally block it sets the variable to null and deletes the directory. The null is the problem. If the variable held a value before the test (set by the CI runner, a developer shell, or another test), that value is gone for the rest of the process. The test therefore leaks state instead of isolating it.

The fix is to read the current value with GetEnvironmentVariable before overriding it, then restore that saved value in finally. If it was unset, the saved value is null, so restoring it still clears the variable. That case behaves as it does today. The company-conventions test that saves a backup and reads it back uses the same set-then-null pattern, so it gets the same treatment. A shared fixture could do this, but two call sites don't justify one. Restoring in finally also covers assertion failures. I should still look for any other test that sets this variable, because running tests in parallel could still race on process-wide state.